When a second copy of StockTracker is launched, it signals the running instance to activate and asks to shut down, but it still goes on to initialize logging, log "StockTracker started." and run normal startup. A duplicate launch should hand off to the existing instance and stop without doing any startup work.

At present OnStartup calls EnforceSingleInstance and ignores what happens there. When the named mutex already exists, instance_created is false, so the method calls SingleInstanceActivation.RequestExistingInstanceActivation and then this.Shutdown(). Shutdown does not end the current method, though. Control comes back to OnStartup, which still runs AppLog.Initialize, writes the startup log line, calls base.OnStartup and does the rest of startup. That rest probably includes loading the data model and possibly showing the startup free-mode dialog. A duplicate process can therefore write misleading log entries and touch shared state before it exits.

The simplest fix is to have EnforceSingleInstance return instance_created and have OnStartup return at once when it is false. I keep the mutex logic and the Shutdown call where they are, and I skip base.OnStartup for the duplicate instance as well. OnExit still runs for the duplicate, so I need to check that it copes with logging never being initialized and with a mutex this process does not own. A test should confirm that a second launch brings the first window forward, writes no startup log line and creates no data model.